When TVR-Lab is opened from the product tree, its accessories never appear in the product panel. The panel shows no control panels, no transducers, no room management module and no silencer button. A user therefore cannot pick a control panel such as BE-SEG-02 and add it below the controller. The labcontrol product should offer these accessories the way other products do.

LabcontrolModulFacade overrides several hooks for the product panel, such as CanShowVDIGraphic and the order code. It does not override the accessory ones, so the panel probably falls back to base defaults that hide accessories. The data object already has what is needed: _data.CanShowAccessories, _data.GetAccessoryData() and _data.CanHaveSilencer. The facade also holds an _accessoryButton, and _LabControlModule can give the button text through GetAccessoriesButtonsText. So the fix is to pass these through in the facade rather than teach the panel anything about labcontrol.

The silencer button should be offered only while the controller can take a silencer, so HasAccessoryControl follows CanHaveSilencer and does not simply return true. The button's title comes from the module, so it shows the chosen silencer. I still need to check that _accessoryButton is created before the panel asks for it.

The test opens TVR-Lab from the product tree and checks the offered groups. A fume cupboard controller should offer only BE-SEG-02 and CP-Touch-43 besides Without, and the transducer group should offer Without and TransducerTbs. TAM-Lab should sit in the TAM-LAB group, and the button should read "silencer: without silencer". Clicking BE-SEG-02 should set it as ControlPanelOrdercode. Adding the position should then create a ProductSubItem accessory.